Our new salary data-access classes need to work out the next id for a table while their own transaction is still open, reading rows that transaction has written and have not yet been committed. They also need a typed way to check whether a record exists. Today the shared helper only reads max ids on its own connection, so inserts inside a transaction can get duplicate ids.

The shared helper has GetMaxID(tableName, columnName, mProvider), which probably opens its own connection from the provider string. When a caller such as the salary DAL classes holds an IDatabase with an open transaction, that separate read does not see rows inserted earlier in the same transaction. Two inserts in one batch could then get the same id. I will add an overload that takes the caller's IDatabase and runs the Max query through objDB.TransReader, so the read goes through the caller's database and, when one is open, inside its transaction. When objDB is null it falls back to the existing overload. A read that returns no row or a DBNull maximum (an empty table) gives 1. Otherwise the result is the maximum plus 1. The reader is closed in a finally block.

I also want a generic IsRecordExist<T> that boxes the value and forwards it to the object overload. That lets callers pass typed values and does not duplicate the query logic. A test should cover three things: an empty table returns 1, a row inserted in an open transaction raises the result, and a null objDB matches the old overload.